Colonies and offline PvE progress are not restored when a player's profile is loaded, so they appear missing. Players returning to their stronghold are also never told about attacks that happened while they were away. Both should load with the profile, and attack notices should appear on return.

When the player object is parsed, the code builds a fresh PlayerData, sets the player id from idNode.str, and then reads gold, rum, skulls, gems and spins. Nothing restores colony state or offline PvE data at that point, so that state is lost on every login. I want to load both right after setPlayerId, because they are probably keyed by player id and must be ready before anything reads them. The helpers likely live in another part of the partial GameManager and still need checking. I also need to confirm they cope with no saved data for a first-time player.

Separately, when a STRONGHOLD level loads and the current in-game panel is not MAP, the code already calls CheckBroadcastMessages. Attack notices belong to the same moment, so I put a check for them next to that call rather than adding a new trigger. A test should confirm that colonies survive a reload, and that attack notices appear in the stronghold view but not while the map panel is open.